The end-to-end tests each parse the overview table their own way. DeviceTests, RecordingTests and ProgramTests each repeat the row-lookup logic. The checks for a device column also match any line containing "IP│" and the address. We want one consistent way to read overview rows, so tests stop drifting apart and stop matching the wrong text.

DeviceTests has a private Cells helper. It finds the overview line whose first '│'-separated field, trimmed, equals the label, and returns the remaining trimmed cells, or an empty array when the row is missing. RecordingTests redoes that lookup inline in Written. ProgramTests' HasColumn and LoggerApp.AddDevice only check that some line contains "IP│" and the address. That check is looser: a substring match of an address, or another line that happens to contain "IP│", could satisfy it.

I'll move Cells onto LoggerApp as a public static and have the test files reach it through a static using. I'll also put a HasColumn there that looks for the IP among the "IP" row's cells. DeviceTests' Received and RecordingTests' Written then share it. Written has to keep returning -1 when the row is absent, so it reads the first cell with an empty default before splitting on '/'. AddDevice's wait should switch to HasColumn too.